In the BLE code of CyteVel, the Meshtastic service UUID field is called `Service`, while its sibling characteristic UUIDs are `ToRadioId`, `FromRadioId` and `FromNumId`. The bare name reads like a GATT service object rather than an identifier, so the scan filter and the service lookup are harder to follow. I want the naming made consistent and unambiguous, with scanning and connecting behaving exactly as they do now.

The class keeps the Meshtastic GATT service UUID in a private static readonly Guid named `Service`, next to `ToRadioId`, `FromRadioId` and `FromNumId`. It is used in two places. The advertisement Received handler compares each entry of `a.Advertisement.ServiceUuids` against it to decide whether an address goes into the `meshtastic` set. The connect path passes it to `GetGattServicesForUuidAsync` with `BluetoothCacheMode.Uncached`, trying up to three times. Nearby code works with `GattDeviceServicesResult` and its `Services` collection, so a field called `Service` can easily be mistaken for an actual service instance. I'm renaming it to `ServiceId` so it matches the `…Id` convention of the characteristic GUIDs. I prefer that to something longer like `ServiceUuid`, which would break the pattern the other three already set.

This is purely a rename. The GUID value, the comparison in the scan handler, and the retry loop stay exactly as they are. The field is private to this static class, so the only references should be inside it, and the compiler will flag any I miss. It's still worth a quick search for reflection or string uses, though that's unlikely. A check should confirm that advertisers carrying the UUID still land in `meshtastic` and that service discovery still succeeds on connect.